Two loops over lists of players ignore their foreach variable and instead update elements through a separately maintained index counter. The code works, but it is confusing and easy to break. It should be clearer, with each player updated directly and behaviour unchanged.

In SignInPlayer, the loop iterates foundPlayers with a foreach variable pl_entry but never uses it. Instead it writes foundPlayers[index].SignedIn and increments a manual counter. The seeding code does the same thing: a counter ind is declared before the FindAll call, and the loop over drawPlayers sets drawPlayers[ind++].seedNumber.Value to int.MaxValue while ignoring pl. Each counter happens to stay in step with the enumeration, so the results are correct. Still, a reader has to check that, and any future change that skips an element or reorders things would quietly break the pairing.

The simpler fix is to act on the loop variable directly and delete both counters. PlayerExt is used through member access (player.SignedIn, pl.seedNumber.Value), so it is probably a reference type. If so, changing members through the foreach variable affects the same objects as indexing, and behaviour is identical. That is worth a quick check. I'll also rename pl_entry to player so it reads naturally. A test should confirm that every matched player gets SignedIn set, and that every draw player's seedNumber is reset to int.MaxValue before the random draw.